The test for the OpenUrl and OpenWeb commands passes as long as the Xamarin.Essentials browser call is reached. It never checks that Android receives a view intent carrying the requested address. The test should prove that each command opens the exact URL it was given, so a wrong or dropped address gets caught.

Right now the test wraps each command in app.Alert and looks only for the text "Xamarin.Essentials.Browser.OpenAsync". That is a weak check. It shows the browser API was called, but not what was sent to the system, and a wrong or missing URL would still pass. I want to record Android.Device.Intents.Count before each send. Then I look for the next intent with Intent.ActionView after that index and assert that its Data equals the URL I passed. I use app.Url for OpenUrl and a separate address for OpenWeb, so the two commands can't be confused.

The two commands probably finish at different times. For OpenUrl I pass "HideCargandoLocal(2500)" to Send so it waits for the loading overlay to close. OpenWeb has no such signal, so I poll with AppFixture.Until until the intent shows up. The NextIntent helper and the intent recording on the fake device still need to be written or checked elsewhere.